The update messaging sender keeps intermediate locals that do nothing. It stores the request XML in a variable before adding it to the form, and it assigns the HTTP reply to a temporary before returning it. This clutters a short method. Tidy it so each branch reads as one direct call, with no change to what is sent or returned.

The sender branches on `request.system.reqtype`. For the request type it serialises the request into a local `mes`, adds it to `col` under `DEF_REQUEST_XML_FORM_NAME`, calls `conn.httpSsoMessaging.sendFormAndGetMessage` into `headerStr`, and returns `headerStr`. The upload branch does the same thing with `sendMultiFormAndGetMessage`. Any other type falls through to return an empty string. The locals are only used to hold a value for the next line, and there are stray blank lines between them. I'm inlining `request.toXml()` into `AddStringValue` and returning each send call directly. I could instead rename the locals, as the related response and request classes do, but here they carry no meaning at all, so dropping them is clearer.

Behaviour has to stay identical. `toXml()` still runs before the send, the URL still comes from `YsaUrlUtil.GetUpdateActionUrl` with the same arguments, and the fallback `""` stays. Nothing else has to change. A test can pin down that each reqtype returns exactly what the messaging call returns, and that an unknown reqtype returns an empty string.